Comments in the result-code enum still point to partial-class files by their old numbered names, such as RevisionControl.15, RevisionControl.2.2 and Asite.2. Those files now have descriptive names, so the references no longer lead anywhere. A reader who follows a comment to see where a code like UNKNOWN_INTERNAL_ERROR, INVALID_PROJECT_NAME or None is used cannot find the file. The comments should name the current files. No behaviour or enum value should change.

The enum carries alias and explanation comments that say which part of the code uses some of its values. Three of them use numbered partial-class names. UNKNOWN_INTERNAL_ERROR, an alias for InternalError, cites RevisionControl.15 with no ticket. INVALID_PROJECT_NAME (-1504) cites RevisionControl.2.2 for the case where the reference is not a cloud project's. None (-237) cites Asite.2 for "no answer found yet". The partial files have been renamed to descriptive names, and other comments are already being brought into line with them: ProjectTeamRoleInvite2 now points to RevisionControl.LicenseInviteDevices, and the download and GC comments point to Asite.InfoSearchDownloadRequests and Asite.VersionsAndCacheGC. So in this file 15 becomes Login2fa, 2.2 becomes LicenseInviteDevices, and Asite.2 becomes FileAndWorkspaceRequests.

The fix is only to edit the comment text. The values and aliases stay as they are, because renaming members would affect callers across the host bridges. I am keeping each comment's wording and swapping only the file reference. That way "(no ticket)" and the explanation about the cache stay intact.

I still need to check this mapping against the renamed files themselves. It should agree with the 2.2 → LicenseInviteDevices mapping used in the invite-result comment. I also need to search the rest of the tree for numbered references not converted yet; RevisionControl.16 and .19 and ClouderProject.4 and .5 already point to their new names. There is nothing to test at runtime. A build that shows no change in the enum values is enough.